The UI tests carry their own private copies of the same helpers. One answers message boxes shown inside a dialog and collects their text. Another types a path into Mono's open-file dialog and confirms it. The copies have drifted apart. One finds the confirm button by the English caption "Open", one matches on CommonDialog, and one returns a single text where another returns a list. I want one shared, dependable behaviour for every test. I also want the Mono libgdiplus crash (a double free) that appears when main windows are replaced one after another fixed.

Right now BuscarCodProdSAT has a private Mensaje that runs an action while a timer watches for a visible, shown MessageBoxForm. It reads the form's msgbox_text field, closes the form with OK, and returns one string. MantProductos has Contestando, which does the same thing but collects every message into a list. Three test classes each define ElegirArchivo. PruebasCapturaDeCompras clicks the button whose text is "Open", which depends on the locale. aviPaginaWeb finds the dialog through CommonDialog's nested type. norraNix matches a plain ComboBox on a form named DialogForm and uses AcceptButton.

I am moving Contestando and ElegirArchivo into the Ventanas module as public members. Mostrada becomes private, because these helpers were its only outside callers. That still needs checking across the project. ElegirArchivo will use the norraNix approach: the exact ComboBox type, which probably excludes a derived combo in the dialog, plus AcceptButton, so it no longer depends on the caption text. The list-returning Contestando replaces Mensaje. The SAT test then calls AddRange, and its assertion still expects exactly the two messages in order. That also catches the case where a single action unexpectedly shows more than one message, or none.

Separately, when Ventanas disposes the previous main window, its fonts get finalized later while the new window is drawing, and libgdiplus double-frees. I'll force GC.Collect and WaitForPendingFinalizers right after Dispose, so that cleanup happens while the test is paused. Existing tests that open several main windows in a row should show whether it holds.